The test host loses the program's configuration once System.Web's URL encoding has run in its application domain. Today only the appSettings entries are copied across, and only when the replacement comes up empty, so any other part of App.config may still be missing. Tests should see the same configuration that the program sees. More tests also need to run a Form1 job, including menu handlers, in a process of its own because the job ends the program. Each such test should not have to repeat the process-launch code, and slower jobs need more time to finish.

Right now `EnterWorkingFolder` snapshots `ConfigurationManager.AppSettings` into a `NameValueCollection` and then calls `HttpUtility.UrlEncode("中")`. If `AppSettings` is empty afterwards, it writes each key back through `Setting`, which unlocks `WebConfigurationManager.AppSettings` and assigns into it. That patches a single section. The copy also runs only when the count is exactly zero, so a web configuration that carries a few settings of its own would hide the test's App.config without anything noticing. The cause is that System.Web's runtime swaps its own configuration system in for the application's.

The code suggests the finer way to fix this: copy more sections by hand. I would rather undo the swap itself. `ConfigurationManager` keeps the active system in a private static field, `configSystem`. I read it by reflection before the encoder starts and put it back right after, so every section comes from App.config again. This depends on that field name in the runtime the tests use. If `GetField` returns null, the static initializer of `Work` fails at once, which is at least loud. `Setting` still writes through `WebConfigurationManager.AppSettings`. Whether that still reaches the restored application settings needs a look, and it probably does, since the web manager falls back to the application's configuration outside a hosted site. The comment on `Work` should describe the restore, not the copy.

For the child process, the launch code currently sits inline in the disconnected-board test. That test starts `mono` on the test assembly with redirected UTF-8 output and allows 30 seconds. `Program` is about to run `_Click` handlers inside `Application.Run`, which is slower and will be used by more tests. So I'm moving the launch into a shared helper on `Behind` that returns the printed text, and I'm raising the wait to 60000 ms. The test then only passes the arguments and checks the output.

Tests should pin down two things. Settings from App.config must still be readable after `Work` has been initialized. The `getchstate` child run on a disconnected board must still print the USB-disconnected status line and must not print `returned`.